When a notification is tapped and the app jumps to the reservations tab, the screen for the referenced stay often fails to open because the tab's reservations have not finished loading yet. The user lands on the tab with nothing opened. The notification should reliably open its target screen once the tab is ready.

Right now the activity selects ReservationsTab and immediately calls reservationsFragment.MoveToNotificationRespectedFragment with the screen, pmsResId, requestId, commentId and postCommentDeleted. According to the fragment's behaviour, it finds a stay's screen only through the pager's pages, and those are attached only after the reservations load. So on a cold navigation the call probably runs against a pager with no adapter, and nothing opens.

I want to defer the call until the fragment's VIEW_ResrvationsPager ViewPager has an adapter. A callback from the fragment would be cleaner, but it means changing the fragment and its load path. Polling from here keeps the change in one file. I check the pager, and if its Adapter is null I re-post through a main-looper Handler every 200 ms. On the 50th try I call the action anyway, so it degrades to today's behaviour instead of waiting forever. The check also has to cope with View being null before the fragment is created. A test should pin down that the target screen opens when the reservations load after the tap, and that the call still happens once after the tries run out.